Uploading from the capture form touches its controls from the background thread. Under a debugger on Windows, where cross-thread control access throws, the upload fails outright. Separately, if a listed photo no longer exists locally, the upload stops at that row, but Add, Delete and Upload stay disabled and the status label can stay on the "uploading" text. The user then has to close the form to try again. The upload should work with cross-thread checks on, and however it ends, the buttons should come back and any leftover uploading status should clear.

UpLoad runs on a plain Thread that OnUpLoadClick starts after disabling the three buttons and setting progressBar1.Maximum. On that worker thread it reads gridControl.DataSource and this.Handle, which it passes to AttachHelper.UpLoadFile. After the loop it sets progressBar1.Value, re-enables btnAdd, btnDelete and btnUpload, and sets lb_Text to Completed. All of that is cross-thread control access. It goes unnoticed only because Control.CheckForIllegalCrossThreadCalls is off outside a debugger. Re-enabling the buttons also sits on the normal-completion path only. When a missing local file stops the loop, or an exception lands in the catch, nothing turns them back on.

I will route every control access through this.Invoke. I use synchronous Invoke, not BeginInvoke, because the DataSource and the Handle are values I need before going on, and the final updates should happen in order. I could instead read the DataSource in OnUpLoadClick and hand it over with a ParameterizedThreadStart. Wrapping the reads where they are keeps the method's shape and covers Handle the same way. The progress value and Completed text stay together at the end of the try, so they only appear on a full run.

Re-enabling the buttons moves into a finally so it runs on every exit: normal end, the missing-file stop, and the catch. In that same finally, lb_Text is cleared if it still reads ResourceKeys.FileUpLoading, probably set earlier when the upload starts. A Completed label is left as it is. If the user closes the form while the worker is running, Invoke on a disposed form would throw from the finally, so I check IsDisposed first and leave a closed form alone. The comment in OnUpLoadClick changes to say the buttons stay disabled until UpLoad ends, not until the loop finishes.

For tests, the existing two-photo upload test should set CheckForIllegalCrossThreadCalls to true before clicking Upload, as a debugger would. Test teardown then has to reset it to false before closing the form. The empty-list test grows to cover a missing photo. It adds two rows, deletes the first photo and uploads. It then expects the NotLoaclFile message after NotUploadFile, all three buttons enabled, an empty lb_Text and no attach folder created.